BackupSvc never registers with the service control manager. Main starts the worker itself and then sleeps forever, so the service can't be stopped cleanly. It should run as a real service that stops cleanly on Windows and under Mono's service host, and it should still log its exit when stopped.

Right now Main creates the service, calls StartSvc, and then sleeps on the main thread with Thread.Sleep(int.MaxValue). It never reaches the stop path we wrote. I'm switching Main to ServiceBase.Run so the stop handler actually gets called. That handler calls RequestAdditionalTime(4000) before it aborts the worker. Under Mono's service host there is no service control manager, and that call probably throws NotImplementedException. So I'll catch that exception and carry on. The alternative is checking the runtime up front, and the catch is narrower and simpler.

The worker loop catches ThreadAbortException but does nothing with it. The runtime re-raises an abort at the end of the catch block. That means the "Exiting" entry after it is never written. Calling Thread.ResetAbort in the catch ends the abort, so the thread falls through and logs. A test should stop a running service and check two things: the stop doesn't throw under Mono, and "Exiting" appears in the event log.